When decoding this ASN.1 sequence, leftover bytes after the known components are handled backwards. Unknown extension data is rejected with a sequence order error, and a root component tag appearing out of place is silently accepted. Extensions should be tolerated, and misplaced root tags should be rejected.

After the known components are read, if the context has not expired, the decoder peeks the next tag. The condition is negated, so it throws Asn1SeqOrderException whenever the tag is not one of the root tags: universal 12, 2 and 1, or context 0 and 1 constructed. That is the opposite of the intent. A sequence carrying a future extension fails, and a root component showing up late, which really is an ordering error, passes through. The comment above the check states the same inverted rule.

The fix is to drop the negation so that only a root component tag raises the exception. The tag list stays unchanged. I also reword the comment so it says extensions are accepted only when they do not start with a root tag. Whatever consumes or skips the extension bytes after the check probably still needs a look. Tests should cover two cases. Trailing bytes with an unknown tag should decode without error. Trailing bytes that start with, say, a universal 2 tag should throw Asn1SeqOrderException.